Boat turrets have two problems. First, a turret whose gun is missing still throws an error each frame while it turns toward the player. Second, a turret only counts as on target when the player is slightly to the right of its aim. When the player is slightly to the left, it never fires. The turret should turn cleanly without a gun and treat small offsets on either side the same.

In the update, the turret first rotates itself toward qTurret. It then computes _directionToTarget from _turretGun.transform.position and builds qGun, and only after that checks whether _turretGun is null. So a turret with no gun dereferences null before the guard is reached. The fix is to move both of those lines inside the existing null check. The body rotation before the check stays as it is, so a gunless turret still turns toward the target. I'm keeping the existing guard rather than adding an early return, because returning early would skip nothing useful.

The on-target test takes qStarboardAngle.eulerAngles.y, which lies in 0..360, and compares its absolute value with 10. A target a few degrees to the left reads near 355, so the check fails and _turretOnTarget is never set. Wrapping the value with Mathf.DeltaAngle from 0 maps it into a signed range, and the same threshold of 10 then covers both sides.

Tests should pin down two things. A player about 5° left of the aim must eventually set the weapon's _openFire. A turret with _turretGun set to null must turn toward the player without any exception appearing in the output.